On the i500 tool, an oscilloscope trigger set on a single bit of a parameter does not read back as the same bit. I write a trigger on, say, bit 3 of a status word, then upload the configuration again. The trigger then resolves to the neighbouring bit, or to no matching signal source. Users see the wrong trigger source after reloading settings. The configuration upload should resolve a bit-mask trigger to the same bit that was written, consistent with the oscillogram data upload.

When the i500 device facade uploads the configuration, it reads the trigger address. A value of -1 means the whole parameter. Any other value is a bit mask, and the highest set bit gives the position. The code passes that mask to BitPos and uses the result directly as the bit index for the IIndexBitAddress. BitPos returns a 1-based count, however. UploadOscillogramData subtracts one, and the existing comment already admits the two uploads can disagree. So a trigger written on bit 3 comes back as a mask whose BitPos is 4, and the lookup clones the signal source at bit 4. That is the wrong parameter, or none at all. The write side is probably correct. The test below checks after the read-back that writing bit 3 stores the mask 8.

The fix is to subtract one after BitPos here, matching UploadOscillogramData, and to replace the stale comment. I won't change BitPos itself, because its other callers may rely on the 1-based result. The whole-parameter case keeps using a plain IIndexAddress and is unaffected.

The test registers a UInt16 parameter at 0x2000/1 and a bool source on bit 3. It sets a risen-edge trigger on that bit, then writes the settings and uploads them into fresh settings. It should pin two things: the stored trigger address under "9752/2" equals 8, and the read-back trigger's SignalSource is named "Status bit 3".